When I try to log out while a backup is running, the app says "Backup process is running" and refuses, which is right. But the backup still gets cancelled behind my back. A refused logout should leave the running backup alone so it can finish. Other background work should still be stopped on logout as before.

The logout handler sets GlobalSettings.Instance.IsBackupCancelled to true first. If bw_AsyncWorker is busy it then deals with the busy worker, and either way it calls Application.DoEvents. Only after that does it check whether a backup is running, meaning pbOperationProgress is visible and the worker is still busy. When that check hits, it shows the "Request Denied" warning and returns, but the cancel flag is already set and never cleared. So the backup the user was told would keep going is actually being asked to stop. The code's own comment admits the flag is "left set".

My fix is to move the running-backup check to the top of the handler, before the flag is touched, and return from there. I prefer this to resetting the flag before the later return, because the worker may already have read the flag by then. Work that runs without the progress bar visible still falls through and gets the cancel flag as before.

One behaviour shifts. Before, a backup that ended during the wait got past the check. Now a backup that is busy when the handler starts always refuses logout. I accept that, because the message already tells the user to cancel or wait.

A test should start a backup with the bar visible, try to log out, and assert three things: logout is refused, IsBackupCancelled stays false, and the backup completes. It should also run non-backup worker activity and assert that the flag is still set on logout.